Under Mono, the test project's fix that keeps its own configuration after System.Web starts only runs when TestPrinter is touched. HTML helper tests call TestPrinter.Clear() just for that side effect. The fix should be shared and callable directly by any test that needs it.

TestPrinter's static constructor does two unrelated things. It saves ConfigurationManager's private configSystem field through reflection, forces the HttpRuntime and WebConfigurationManager class constructors to run, and puts the saved value back. Then it sets JALDATIA_PRINTER_DIR. HtmlHelperTests has no interest in the printer, but its constructor calls TestPrinter.Clear(), probably only to set off that static constructor before HTML encoding starts System.Web. That hidden coupling breaks quietly if Clear or the printer changes. So I am moving the workaround into a public KeepConfiguration method on TestSettings. TestPrinter's static constructor will call it, and HtmlHelperTests will call it in place of Clear.

I am not leaving it in a static constructor that each caller has to trigger. HtmlHelperTests runs its constructor once per test, so the method needs a guard. A static configurationKept flag makes it do the work only once. The flag has no locking. That is acceptable because the assembly turns off test parallelization. TestPrinter's static constructor still sets JALDATIA_PRINTER_DIR. The usings that only the workaround needed move with it. Tests should check that the HTML helper tests still read the test project's own settings after encoding, and that printer tests still get the environment variable.